The voucher forms check the results of the shared business calls (show templates, delete, insert, update, place, check, cancel check) against the common execution-result enum, but they do not agree on its member names. This form uses Succeed and Error. Other forms use OK, or a Chinese name for success. The project should use one clear pair of names for success and failure everywhere. That keeps the forms consistent, lets them keep compiling as the shared enum settles on that pair, and leaves every save, delete, audit and locate action working as it does now.

In this form, JustVouch_Load calls Functions.ShowTemplates for the A25_存货调整单 voucher type and returns early when the result equals ExecResult.Error, so RefreshData never runs. The toolbar handler compares orderBll.Delete, Insert and Update, Nav.Place("cCode"), and checkBll.Check and CancelCheck against ExecResult.Succeed. Only on that value does it reload the list, redisplay the current voucher or switch the strip back to Browse. The sibling forms compare against other names for the same outcome: CaiWuOrder uses ExecResult.OK and ExecResult.Error, AccVouch uses Succeed, and CommonOrder uses 成功. The meaning is identical and only the spelling differs, which is confusing and ties each form to a different naming of one enum.

The fix is to settle on Success and Failure and make every caller use that pair. I am not adding compatibility aliases to the enum, because that would keep several names for one value and leave the inconsistency in place. The enum itself lives in the shared Common code and probably needs to expose exactly these two names. I still need to look at its definition and confirm that Success and Failure carry the values the business layer actually returns. If the old names mapped to different underlying numbers, a rename that changes values would silently break every one of these comparisons.

In this file the change is purely nominal. Error becomes Failure in the load check, and Succeed becomes Success in the delete, insert, update, place, check and cancel-check comparisons. The control flow stays as it is. Delete is still wrapped in its Try/Catch. Insert still reloads the whole list while update only calls ShowData. Cancel check is still refused with "该单据已经记帐" when A11_cAccounter is set. JustVouch refers to ExecResult unqualified, so it relies on the Common namespace being imported, while CaiWuOrder and CommonOrder qualify it as Common.ExecResult and AccVouch uses both styles. Neither style needs to change. Every other consumer of the enum, including the business layer, Functions.ShowTemplates and the navigator's Place, has to move to the new names in the same step or the solution will not build.

A test should first pin down that the solution compiles with no reference left to Succeed, OK, Error or 成功. Beyond that, it should confirm that a successful insert on this form reloads the data and returns the strip to Browse. A failed update should leave the form in Edit. Place should redisplay only when a code is found. When ShowTemplates reports failure, the load should stop before RefreshData.